The shell updater launches the downloaded installer with elevation without confirming that the file on disk is still the one described by the update manifest. It should refuse to launch any installer whose contents don't match the manifest's SHA-256, and report that verification failed.

Today `LaunchInstaller` takes only a path. It builds a `ProcessStartInfo` rooted at `AppContext.BaseDirectory` and starts whatever file is at that path. The caller in `MainWindow` already has `manifest.Sha256`, so I'll pass it in and check it right at launch. Checking only after the download isn't enough, because the file sits on disk until the user reaches this point. I'll open the installer with `FileShare.Read` and hash that stream. A `using` keeps the handle open until the method returns, after the process has started, so nobody can rewrite the file between my check and the launch.

On a mismatch I'll throw `InvalidDataException` with a Chinese message, matching the other UI text. The manifest hash may vary in case or contain separators, so I'll keep only hex digits and compare case-insensitively against `Convert.ToHexString`. An empty expected hash then never matches, and the installer is not launched. The test should write content other than "downloaded" to a file and pass the hash of "downloaded". It should assert the exception, which proves nothing gets launched.